The channel-view cells draw DBC-decoded CAN signals, SMBus bits and custom variables as aux rows, but the code calls this feature "GARRAVEX", an unclear name. It appears in the namespace, the message and signal types, the channel's signal list, the decode-check helper, the comment-display setting and the drawing methods. The decode call and some comments already say DBC, so one feature goes by two names. That makes the code hard to search and to follow. Every channel view in both UIs should call the feature DBC consistently, and drawing and row counting should behave exactly as they do now.

Today this view's AuxRows adds GARRAVEXAuxRows(ChlItem.ListGarravex, ...) using the small-view hide list, and SMBus rows using the large-view hide list. DrawAuxGARRAVEX reruns the decode while bRequery is set and either bTestIDChange is true or Grouping.QueryDecodeGarravexSmbus still reports work. It then walks Common.GARRAVEX, GARRAVEXMessage and GARRAVEXSignal from the GARRAVEX.Net library and draws one row per visible signal, SMBus bit and custom variable. Yet the decode entry point is already GetChlDBCdata, and a Chinese comment in a sibling view already says DBC规约解析. The data really is DBC, and only the identifiers use another name.

The fix is a plain, consistent rename with no logic change. Namespace GARRAVEX.Net becomes DBC.Net. GARRAVEXDecode, GARRAVEXMessage and GARRAVEXSignal become DBCDecode, DBCMessage and DBCSignal. Common.GARRAVEX becomes Common.DBC, along with its CtrlSignalType, ReadWrite and DataFormat members and its GetRawValue and GetValue helpers. ListGarravex becomes ListDbc, QueryDecodeGarravexSmbus becomes QueryDecodeDbcSmbus, AuxGARRAVEXShowCommentInLarge becomes AuxDBCShowCommentInLarge, and the local DrawAuxGARRAVEX, DrawSingleGARRAVEXAux and GARRAVEXAuxRows get matching names. I could add a using-alias or forwarding members so both names work for a while, but two names for one concept is exactly the problem. Everything is in one solution, so changing every caller together is cleaner.

Name resolution needs care. This file has both `using Common;` and `using DBC.Net;`, so a bare `DBC` could mean the namespace or the type Common.DBC. The drawing code already fully qualifies the type as Common.DBC, and I keep it that way so the compiler resolves it correctly. The library's namespace and types have to be renamed in that project too, or `using DBC.Net` will not compile.

The riskiest rename is the setting. If the system config is serialized by property name, renaming AuxGARRAVEXShowCommentInLarge could make existing installs quietly fall back to the default for "show comment instead of name". I still need to check how that config is persisted and whether a mapping from the old key is needed. The same check applies to any stored field behind ListGarravex.

Every other channel view has to change at the same time. That covers the two WPF large and small cell variants, whose DrawAuxGARRAVEX take ref rtAux and ref rtValue, and the WinForms BTS.ChlView cell, which also calls _panelChlView.GetGARRAVEXBrush, so that panel method needs renaming too. The Grouping helper, the channel item class and the decode class also need updating. Comments that mention GARRAVEX, including those explaining why SMBus uses the large-view hide list and why IsCheckHeightChanged is cleared, should say DBC so searches give consistent results.

A test should confirm that behaviour is unchanged. For a channel with a decoded DBC set, SMBus bits and custom variables, AuxRows should give the same count as before. Cycle-control and write-only signals, hex-format SMBus bits and hidden names should still be skipped. bRequery should still clear only once the decode check reports nothing left. The comment-display setting should still take effect after loading an existing config. A search for GARRAVEX after the change should find nothing in the solution.